The loop counter in PopulateZoneSched has a throwaway name, `tmp`, even though it only ever walks the months from January to December. Readers have to reach the cast to `Months` before they can see what the variable stands for. Please give it a name that says it is a month index, so the method reads clearly. The schedule it fills in must come out exactly as before.

PopulateZoneSched sets three sources on the zone settings: ReheatSource and HeatingSource to ST_IRRELEVANT, and TermClgSource to ST_CHILLED_WATER. After each one it runs a loop from (int) Months.January to (int) Months.December inclusive, setting ReheatCoil, HeatingUnit and TermClgSchedule to true for every month. It finishes by setting TstatSchedule to 0. All three loops share one int declared at the top of the method and called `tmp`, which hides that it is a month. I'm renaming it to `nMonth`, the usual n-prefix for an integer index.

I could also declare a fresh counter inside each `for`, or loop over the enum directly, but either one changes the method's structure. A rename leaves the casts, the bounds and the order of assignments untouched, so the behaviour can't move. The variable is local, so nothing outside this method needs to change. No new test is needed. If there is an existing check that every month ends up true in all three schedules and that the sources come out unchanged, it should still pass as it stands.